Several code paths carry leftover temporaries and unused locals. In setmode_click, infos1 and num exist only to be copied once, and upmaster declares an unused Founder variable. The code should be tidier with no change in behaviour, so the real logic is easier to read and compiler warnings go away.

In setmode_click, when boardskin is 4 and vipuser is non-empty, the loop builds a comma-joined string through infos1 and then copies it back into infos. After the loop, num holds infos.Length only so that the trailing comma can be stripped with Substring(0, num-1). Both are one-shot temporaries, so I append straight onto infos and take infos.Length inline; the result passed to Server.HtmlEncode is identical. Founder in upmaster is set to 19 and never read, so it goes. Other files get the same treatment of merging declarations and collapsing if/else boolean returns.

I am not changing the Substring call itself. If every entry of strarray is empty, infos stays empty and Substring(0, -1) throws, exactly as it does now. That is existing behaviour and outside this cleanup. A quick check should confirm that a list of names still yields the same "添加用户" text without the trailing comma.